Starting the "Case Browser" task for a patient from the patient task set produces no browser, so users cannot list a patient's cases from there. Asking for it with the patient's id should open a case browser that shows that patient's cases, e.g. case 1 for Thomas Reyes.

The patient task factory handles requests type by type. It builds a CaseDetailTask and a CaseSelectorTask, but it has no branch for CaseBrowserTask. A "Case Browser" request therefore probably falls through and yields no task. I will add a branch beside the CaseSelectorTask one. It casts request.Parameters to SimpleDetailParameters and builds a CaseBrowserTask from parameters.Id. It catches ApplicationException and returns null, the same way the neighbouring selector branch does, so a failed construction reads the same to callers. If the parameters are of another type, the cast gives null, and that would throw a NullReferenceException rather than be caught. That case still needs a look.

The test starts the task through Tasks.Start with SimpleDetailParameters(1, false). It asserts that the result is a CaseBrowserTask and that the rows it exposes contain PatientCaseID 1. This checks both the routing and that the patient id actually reaches the browser's data.